Adding a new basic-data class in the class editor fails whenever a table with the chosen name already exists in the database. The editor refuses with a "数据表…已经存在" message and makes the user pick another table name. This blocks defining a class over a table that is already there, for example one left behind by setup, a template or an earlier run. For a new class, the editor should accept an existing table and bring it in line with the class's properties.

Today, when btnOk runs with EditMode as DBKeyAddOrEdit.Add, it checks that the code is unique, then calls Cnn.TableExists(TableName). If the table exists, it shows a message, focuses txtTableName and exits. Inside the transaction the Add path always calls CreateClassTable, while the edit path calls AlterClassTable to reconcile an existing table with the properties. AlterClassTable already does what an existing table needs. So I can drop the rejection and choose inside the transaction: alter the table if it exists, create it if not. Letting CreateClassTable cope with an existing table would duplicate what AlterClassTable does. The edit path stays as it is. The class-code uniqueness check still comes first, so a duplicate FItemClassID is still refused.

One edge case is a table whose columns clash in type with the properties. That now goes through whatever AlterClassTable does, and an error there should still roll back the transaction. I also update the summary comment so the "created" case refers to a new table, not a new class. A test should pin down that adding a class whose table already exists saves without the message, leaves the table with the property columns, and keeps any rows already in it. Adding a class with a fresh table name should still create the table.